The status and product-type enums that the order ticket relies on have been reworked: market status, session status and product type now use different member names. The order-creation view model still uses the old members, so it no longer builds. It needs to follow the new names and keep its behaviour: block trading on closed or suspended markets, close the ticket when the session ends, and pick a default product type when no market is set.

The order-creation view model uses the old enum members in four places. The property that says whether the market blocks trading checks for MarketStatusSummary.ClosedUntilOpenTime or Suspended, and the error-text switch uses the same case. OnSessionChanged sets DialogResult to false when the new status is SessionStatus.Closed. Profile filtering falls back to ProductType.CFD when Market is null. Those members are gone now. ClosedUntilOpenTime becomes Closed, the session-ended state becomes LoggedOut, and the CFD product type becomes ContractForDifference. The trade-size pip model factory already compares against ContractForDifference where it used DecimalCFD, so CFD and DecimalCFD are probably being merged into one member. I'll map each old use to its new member and leave the logic alone. Adding aliases would keep two names for one state.

If the product types really are merged, plain CFD and decimal CFD markets are now the same to anything that compares product types, including profile filtering. I still need to check other switches and comparisons on these enums, and any serialized or localized values tied to the old names. Tests should check four things: a closed market blocks trading with the market-closed message, a suspended market gives the suspended message, the LoggedOut session status closes the ticket with a false result, and with no market the profiles are filtered by ContractForDifference.